The chart document code no longer builds against the current Dundas charting library and the reorganised widget editor types. Several names are now ambiguous or resolve to the wrong type, and ChartDocument is not recognised where the selection-widget contract is expected. The charting code needs to compile again and work as before, so that chart documents can be used as selection widgets.

ChartDocument currently derives from SelectionWidgetDocument and implements IPrismMetadataOwner, IQueriable and IDatasourceConsumer, but it does not declare ISelectionWidget. Code that consumes selection widgets through that interface probably cannot treat a chart as one. I'll add ISelectionWidget to the class declaration, and I still need to check that the members it requires are already there or can come from the base class. The names LegendStyle and GradientType are probably ambiguous now because the library's namespace clashes with our own types. I'll add aliases pointing at Dundas.Charting.WinControl, one as PrismGradientType, rather than fully qualifying every use. Other views get the same treatment, for example an Axis alias.

GetPanelFromEditorPanel takes WidgetDataEditor.WidgetEditorDataItem, which no longer resolves. I'll qualify it through Views, matching the type that UpdateWidgetDataCommand.DataItem now carries. The chart views also need explicit casts or Enum.Parse between our enums and the Dundas ones. A compile of the whole solution is the main check. Beyond that, a test should confirm that a ChartDocument is accepted as an ISelectionWidget and that GetPanelFromEditorPanel still maps Column, Row and Background items to the matching panels, or returns null when none matches.